The Gen2 block operations (BlockErase, BlockPermaLock, BlockWrite) in the C# binding derive from a nested Gen2.TagOp base. They do not derive from the top-level tag-operation type that readers take in ExecuteTagOp and in read plans. Callers therefore cannot pass these operations where a general tag operation is expected. They should be usable anywhere a tag operation is accepted.

Right now BlockErase, BlockPermaLock and BlockWrite subclass TM.Gen2.TagOp, a nested peer under Gen2. The Java side has a single base, com/thingmagic/TagOp, that every operation extends. The binding also needs a matching top-level TM.TagOp, because reader entry points and SimpleReadPlan take that Java type in their signatures. I am introducing TM.TagOp as an abstract peer registered to com/thingmagic/TagOp. These three classes then derive from it directly. The block classes' own field and property accessors stay untouched. I am not adding an adapter or an extra layer of casts. The managed hierarchy should mirror the Java one, so an instance passes straight through as a TM.TagOp and its Handle goes to JNI unchanged.

Other Gen2 operations that still name Gen2.TagOp probably need the same re-parenting. I also need to check whether anything else still refers to Gen2.TagOp before I remove it. The related shared peers, TagLockAction, TagData, TagProtocol and SimpleReadPlan, come in alongside so the signatures line up. A test should build a SimpleReadPlan with a BlockWrite as its operation and confirm it is accepted. It should also check that each block operation is assignable to TM.TagOp.